Two defects affect the recurrence start values that the property generator computes. For weekly rules, a start day that falls before the rule's first day of the week is moved forward to the next week instead of back to the week that contains it. For monthly-type rules, a month offset past December throws instead of giving a value. Both should work.

In the Weekly branch, `dowDelta` is currently `dow - date.DayOfWeek`. With Monday as the first day, a Sunday start gives +1, so the computed start moves into the next week. The start should always be the first day of the week that contains `date`, which means a delta from −6 to 0. I'll use `(dow - date.DayOfWeek - 7) % 7`. C#'s `%` keeps the sign of the dividend. The raw difference is between −6 and 6, so after subtracting 7 it is between −13 and −1, and the remainder lands in −6..0. A date already on the first day gives 0. I also need to fix the comment, which currently describes shifting forwards.

In the monthly path, `adjusted` is `months % period + 1`. When `period` exceeds 12, `adjusted` can be larger than 12, and `new DateTime(1601, adjusted, 1)` throws. Building from January 1601 and calling `AddMonths(adjusted - 1)` gives the same result for offsets up to 12 and rolls larger offsets into later years.

Tests should cover a weekly rule with Monday as the first day for Wednesday, Sunday and Monday starts (−2, −6, 0 days). They should also cover a monthly-type rule whose period exceeds 12 and whose offset lands past December, which should produce minutes for a date in 1602 or later without throwing.